The starter store screen has no test. It fills its three rows from the offer list that the game downloads at start, and it shows how long the offer has left. If the row order, the exclusion of regular offers, the price and bonus text, the badges or the countdown were to break, nothing would catch it, and a wrong mapping could make a player's tap buy a different offer than the one shown. I want a test that builds the store against a known offer table and checks what each row displays and which offer it buys, plus the remaining time.

The store is N_StarterStore. When setFirstStore is called, it probably reads the offer table through AndroidManager's sqlitemanager from the basic_info database. It then writes into the Items rows under the store's window and fills lbl_Endsin from a PlayerPrefs timestamp keyed by getTimeOfferOpenTimeName. I still need to read its query to confirm how it filters on OFFER_TYPE and how it orders by SEQ. The test fixes the behaviour I expect: only type '1' offers are used, the newest come first, and each row is renamed to its SEQ so the tap handler knows which offer to buy.

The table is built directly in SQLite, not mocked, so the store's real query runs. The table has columns SEQ, ITEM_NAME, ITEM_PRICE, ITEM_INFO, BONUS_RATIO and OFFER_TYPE. It holds three starter offers, 11, 12 and 13, and one regular offer, 20. Offer 20 has the highest SEQ, so if the filter failed, the first row would be named "20" and the order assertion would fail. The database goes in the parent of Application.persistentDataPath as "basic_info". After writing it I call ClearAllPools, so the connection releases the file before sqlitemanager.Init opens it.

The store finds its parts by name. So I build the hierarchy while the GameObject is inactive: window, Items, three BuyItem rows, each with a sliced sprite and the child parts best, gold, chipBg/chip, per1chip, price, bonusPer and bonusBg. I attach lbl_Endsin, then activate the GameObject and run one frame so Awake and Start see a complete tree. GameManager has to exist because the chip text goes through ToStringMoney. The user number is overwritten so the per-user PlayerPrefs key is deterministic.

The expected values come from the table. Rows are named 13, 12 and 11. Prices read "$ 9.99", "$ 4.99" and "$ 1.99", and bonuses "+200", "+150" and "+100". I compare the chip text against ToStringMoney(3000000) instead of a literal, so the test does not depend on the money format. The per-dollar figure for row two is 1,000,000 divided by 4.99, which is about 200400.8. Expecting 200400 pins that the value is truncated, not rounded. The gold sprites run shop_goods_3 down to shop_goods_1, and the bonus backgrounds are shop_more_gold, shop_more_silver and shop_more_brinze, spelled as the sprite names are. The first row gets the g_shop_specialbarbg_2 background, the second row's badge shows shop_hitgoods, and the third row's badge is hidden.

For the countdown, I set the open time to 15 minutes ago, which should leave 45 minutes of the offer's hour. The hours label must read "0". The minutes label may read 44 or 45, because a few seconds pass between writing the pref and the store reading the clock, and a minute boundary can fall in that gap. A single exact value would make the test flaky. I do not assert the seconds at all.

Cleanup matters because PlayerPrefs and the scene persist across tests. In a finally block I call resetTime, destroy the store and run a frame, so a failed assertion cannot leave an open offer timestamp that changes the lobby behaviour in later tests. Dropping and recreating ALL_OFFER_LIST at the start of the test keeps it independent of any table another test leaves behind. No product code changes. If an assertion fails, that points to a real bug in the store, and I would fix the store rather than loosen the test.